Several apparatus tests press an entry on an object's pop-up menu: shaking a test tube, pouring one out, lighting a lamp, and turning a gas jar upside down. Each test builds the same scaffold inline: a "PMB" panel, a button under it with an "Icon" image, and the selected object's name set on Lab3D, before calling the entry's OnPointDown. The copies have to be kept in step by hand, and the setup hides what each test is doing. I want one shared way to "press this menu entry with this object selected" that every apparatus test file can use, with the tests behaving as they do now.

Today every test that presses a menu entry rebuilds the same pieces. It creates a "PMB" GameObject and a button GameObject parented under it. It adds a child "Icon" with an Image, sets Lab3D.lastSelectedGmeObjName to the selected object's name, adds the menu script (PMBZhenDang_S, PMBTalmeRel_S, PMBDianRan_S, or PMBDaoZhi_S in the AR tests) and calls OnPointDown on it. Only the button's name, the script type and the selected object differ. The button names are "ZhenDang", "QingDao", "DianRan" and "DaoZhi", and they look arbitrary. Even so, I need to check whether any of these scripts reads its own GameObject's name before I change it.

I'll put a static generic helper in ApparatusSZTests. It takes the script type as a type parameter and the selected GameObject as its argument. I'll make it internal so ApparatusARTests can call it through the class name without a second copy. It names the button after typeof(T).Name, so I don't have to pass a name in. That changes each button's name from the short word to the class name. If a script does care about its own name, that assumption breaks, so this is the check I can't skip. The parts the scripts plausibly depend on stay the same: the "PMB" parent, the "Icon" child with an Image, and the selected name.

Calling OnPointDown is the awkward part. As far as I know, the PMB scripts share nothing beyond MonoBehaviour. I'd rather not add an interface or base class to production code just for tests. So the constraint is only MonoBehaviour, and I'll find OnPointDown by reflection and invoke it on the freshly added component. The cost is small. If a type has no public OnPointDown, GetMethod returns null and the test fails with a NullReferenceException instead of a compile error. If a script ever overloads OnPointDown, GetMethod would throw an ambiguous-match error. Both failures are loud, which is enough for test code. Arguments are passed as null, which matches the parameterless calls the tests make now.

The call sites become one line each. The AR test holds the jar as something with a .gameObject, so it passes jar.gameObject. It already uses jar.name for the selection, and a component's name is its GameObject's name, so the selected name doesn't change. In the shaking test the label object is still looked up before the press, and the loops and assertions after each press stay as they are. I'll add a short comment on the helper saying it stands for a click on the entry in the "PMB" panel.

No new test is needed. The existing assertions are the check: the shaken tube must still swing and report isZhenDang, the pour must move about 2.5 to 3.5 of volume in one second, the lit lamp must heat the water past 60, and the inverted jar must empty its H2 and HCl. If all of these still pass, the helper reproduces the old setup, and the renamed buttons haven't mattered.